In the battle scene the main camera sits fixed at its starting position, so the knight walks off screen as he advances. A picked hero also shows no circle for his attack range. Once the opening fade finishes, the camera should track the knight across the stage at a steady height and stay within the stage bounds. Heroes should show their range circle when picked.

The scene builder creates the main camera with a Camera component at (0, 100, -500) and nothing else, so it never moves. Friend units get no tag, so anything looking for "Player" finds nothing, and nothing draws a range circle under them. The follow behaviour already exists as CameraFollowGameMain, and its Init looks for a hero by tag. My plan is to put it on the battle camera and bound it from x 0 to 1700, with the y limit pinned at 100 so the height never changes. I will hook follow.Init onto fadeIn.onComplete next to ui.StageStart. Heroes are probably spawned during stage start, so a Tag search made when the scene is built could come up empty. Calling Init after the fade gives the spawn time to happen. I still need to confirm the listeners run in order, StageStart before Init, so the knight exists when Init searches.

In the prefab setup, anything that is not an enemy gets tagged "Player" and also gets a LineRenderer plus DrawCircleUnderObject for the range circle. The old camera test built its own camera and its own follow target. It should instead load a save with the knight's party and enter Stage1 at full speed. After a second it should check that follow.player is Player_KnightHero. Then it should move him far to the right, past the end of the stage, and assert that the camera clamps at (1700, 100, -500) and that the parallax sky follows to about -850.